In GenJourMiscLYDLO and GroupExpenseDLO, the SQL-building overrides SelectFieldsForGroup, GetUpdateColumnsForGroup and GetWhereClause all hold their result in a local called `str`. The name says nothing about what is being built: a select field list, a SET column list or a WHERE clause. That makes these methods harder to read and review, which matters because they must stay consistent with the reader ordinals and parameter names. Each accumulator should have a name that says what it holds. The generated SQL and the behaviour must not change at all.

Each override starts from the base class result. In SelectFieldsForGroup and GetUpdateColumnsForGroup, it appends ", " when that result is non-null and non-empty. For group 0 it then adds the class's own columns, and any other group throws an ApplicationException. GetWhereClause does something similar. If the base clause is null or empty, it uses its key match alone; otherwise it combines the two as "({0}) AND ({1})". All three hold the partial string in a local named `str`, so the reader has to work out from the method name whether it is fields, SET assignments or a predicate.

I'll rename the local to `fields` in SelectFieldsForGroup, `columns` in GetUpdateColumnsForGroup, and `clause` in GetWhereClause. GetWhereClause already has a local called `whereClause` for the specific predicate, so I can't use that name for the accumulator. `clause` keeps the two apart. I could have used one generic name such as `sql` everywhere, but that tells you no more than `str` does. I'll also leave the structure as it is rather than switching to StringBuilder or string.Join. This is meant to be a pure rename, and changing the logic would make it harder to show that the output is identical. The null/empty checks, the order of appended columns and the exception text all stay exactly the same. That includes GroupExpenseDLO's select order, which FillDHOFromReader depends on.

Both classes get the same treatment so they stay parallel. Other SimplyDLO subclasses probably use the same `str` pattern and should be looked at for consistency, but that is optional. Existing tests should pin down the behaviour for each class. Group 0 should give the expected field list and update list, both with and without a base prefix. Unsupported groups should still throw. The where clause should come out standalone when the base clause is empty and wrapped in parentheses with AND otherwise.